In CpuValidator's summary logic, the local flag named hasBenchmark does not reflect what it checks. It looks for an informational "推定動作クロックの確認" item whose raw value mentions "基準クロック比". The flag should be named for that clock-reference condition so readers are not misled.

The summary code scans result.Items for an item with the title "推定動作クロックの確認", status ValidationStatus.Info, and a RawValue containing "基準クロック比" (ordinal comparison). If it finds one, it sets OverallStatus to Info and SummaryTitle to "参考情報があります". The local is called hasBenchmark, which suggests a benchmark result. What the predicate really detects is the presence of a clock-ratio reference. The comment above already warns that the match depends on the exact title and RawValue text set in RunActualClockCheck. A misleading variable name on top of that fragile coupling makes the code harder to reason about.

I am only renaming the local to hasClockReference. The predicate, the status assignment and the summary title stay exactly the same. The local is used only inside this block, so no other code needs updating. I don't need new tests because behaviour is unchanged. Any existing test should still confirm that an Info clock-check item containing "基準クロック比" produces the Info summary.